The cancel-handling interface is nested inside ChangePanel, so every class that handles cancel input has to refer to it as ChangePanel.IUICancelElement. That ties unrelated UI pieces to ChangePanel. The interface should stand on its own, so implementers don't depend on that panel class.

Right now UIElementInspectorWindow, a generic window over a TContainer/TDragElement pair, implements ChangePanel.IUICancelElement. UIInputFieldCancelElement does the same. The contract is only reachable through ChangePanel, so any cancel-aware element couples to that panel type just to name the interface. I'm moving the interface out to stand alone, next to the Evlemex.OccupyMars.UI namespace these files already import. That way each implementer names IUICancelElement directly, with no new using directives. The only other option would be a using alias for the nested name in each file, and that keeps the coupling in place.

Both implementers change their base list only; their members and generic constraints stay the same. I still need to check every other reference to ChangePanel.IUICancelElement, meaning the other implementers and whatever in ChangePanel collects or calls these elements. Otherwise the build breaks. A compile across the project is the main check. After that, a quick play test should confirm that cancel still reaches the inspector window and the input field at their levels.